The forms-set helper can't yet return the receivables e-mail texts (for sales invoices, sales orders, quotes, collection letters, packing lists and overdue invoices) or the invoice, sales order and quote forms a set assigns. The e-mail batch and collection-letter screens need these values, so each must map to its stored column.

The helper keeps a FormColumns dictionary that maps a logical form key to its column, for example "InvBT" to "strInvBT", and a separate PrinterColumns map. The lookup code probably reads a key's value only through this map. The new properties call Fetch and Form with keys such as "ReceivablesEmailSI", "IN", "SO" and "QU", and none of these keys has an entry yet. Without entries, those lookups would return nothing, and the batch screens would always drop back to the built-in layouts.

The simplest fix is to register the keys in the same map and not write a special reader for them. The sales-document forms go in as strIN, strSO and strQu. Note that the quote key is "QU" but its column is "strQu". The e-mail texts live in generic columns: col10, col41, col42, col47, col48 and col68. Column-name casing probably doesn't matter to SQL Server, but it's worth checking how the fetch builds its query. A test should fetch each new key from a seeded set and confirm it returns the stored value. When the IN form is blank, the test should confirm the Ent_Invoice fallback is used.